The e-service search and install jobs break on inputs they should handle. An empty repository makes the search misbehave. A package descriptor with no reboot element crashes the search result writer and the reboot-delayed filtering. An install whose session database holds no updates throws instead of stopping. A null notify method or search mode throws instead of failing cleanly. A package whose coreqs include a reboot-filtered one is only caught when that coreq comes last. Errors while reading the packages-to-install file vanish without a trace. These jobs should finish or fail cleanly, with correct filtering and a log entry when something goes wrong.

Several paths in this class assume data that is not always there. When a package descriptor has no reboot element, `updt.Package.Reboot` is probably null. The search result writer calls `Reboot.Type.ToString()` for the "RebootType" child node without checking it. So do the two loops over `secondRoundUpdateArray` that look for `RebootType.RebootDelayed`, and both would throw a NullReferenceException. In the writer I record an empty string for RebootType, so each package still gets a RebootType node. In the two loops I add a null check to the condition. A package with no reboot type is then simply not treated as reboot-delayed, which is the only sensible reading.

The coreq filter has a logic error. Inside the loop over coreqs, `retResult = FilterCoreqReboot(cupd)` overwrites the result on every pass, so only the last coreq decides. Take a Default package whose coreqs are a RebootDelayed package followed by a plain Default one. It slips through because the Default coreq comes last. I OR the results together, so any coreq that trips the filter counts. I considered breaking out of the loop on the first hit, but OR-ing keeps the loop's existing `continue` logic intact and is the smaller change.

Reading the packages-to-install list creates an XmlReader and never disposes it, so the underlying reader stays open. I set `CloseInput` and wrap the reader in a using block so both close once the XPathDocument is built. The catch block also swallows every exception and returns null. The caller can't tell a missing file from a parse error, and nothing reaches the log. I keep the null return so callers behave as before, but log the exception at Severe through `tvsuLogger`.

Three guard clauses cover the remaining cases. The search parameter handling calls `ToUpper` on `notifyMethod` and `searchMode`. If either is null, I return false before that call instead of throwing. In the search, when `thirdRoundLists` is empty, I return early rather than building an update array from nothing. An empty repository is a normal result, not an error. In the install path, `InitializeDataBase` can leave `updates` null when the session database holds nothing, and the foreach right after it would throw. I log that the database holds no update and return.

The empty-repository return ties into the progress reporting, which is not in this class. The progress thread waits until it sees the SDK task running. If the search ends before the task is ever seen, that wait could spin forever. The progress thread now stops waiting once cancellation has been requested, so a fast empty search still completes. I still need to confirm that the early return here leads to the cancellation signal the progress thread now checks. Its install wrapper now rethrows exceptions, so errors in the install path reach the caller instead of being swallowed there.

Tests should pin down each case. The e-service search theory should run with one package and with zero packages: the first returns its id as Applicable, the second an empty result, and both should see "Finished" in the progress file. The search-job test should strip the reboot element from the second package's descriptor and expect an empty RebootType for it, alongside "Default" for the first. A new test should show the install job ends when the session database holds no update. The command-line install theory should gain a package whose coreqs are a RebootDelayed package and then a Default one, and that package should be filtered out under every argument set.